The Report_Config page keeps several names for the same state and services. The same report definitions, locked dialog answers and app helper can each be reached under different names, and some of those names are hard to read. That makes the settings-loading, mapping-loading and cell-selection code hard to follow and easy to get wrong, because it is not clear that two names are one value. I want each of these things reached under one readable name across all parts of the page. Behaviour must stay exactly the same: settings, mapping files, report wrappers and user dialog answers still load as they do now.

Right now this part of Report_Config reads its state through indirection. It calls GetFile and PluginPath through 쟋쟯, which is a property that just returns AppHelper. It reads report definitions through jz, which only wraps _reportDefinitions. It stores the locked dialog answers from the mapping config in lb. The same fields are reached under other aliases elsewhere: reportDefinitions, _filtrovaneAsociace and reportWrapper all forward to _reportDefinitions, and jy forwards to menus. Anyone reading the mapping or cell-selection logic has to check the alias block to learn that these are one value. Some of the names are unclear and say nothing about what they hold.

I'm settling on the real names: AppHelper for the helper, _reportDefinitions for the definitions, _lockedDialogAnswers for the answers dictionary. I could keep the aliases and add comments, but that still leaves several names for one thing, so I'm dropping the redundant aliases from the shim instead. I'm also not going to rename every short field at once. kc, lc, le, ld and a.ho stay as they are in this file. This pass only touches the names that forward to something already well named, plus lb. I'm not sure whether lb is a forwarding property or the backing field itself, so I need to look before renaming it.

Here the edits are mechanical. The settings load tries the per-user file and then the default file, both through AppHelper.GetFile. The mapping load builds its path from AppHelper.PluginPath, and so do LoadReportWrapperAsync and LoadUserDialogAnswersAsync. In the mapping load, the config's LockedDialogAnswers, or an empty dictionary when it is missing, goes into _lockedDialogAnswers, and lc is rebuilt from the answers whose Question is not blank. The catch block resets _lockedDialogAnswers to an empty dictionary alongside kc, lc and le. The method that looks up a definition by mapKey still returns early when _reportDefinitions or its reportDefinition list is null.

The edge cases are about keeping things equal. The null-conditional check on _reportDefinitions has to stay exactly as the jz check was, because the definitions can still be unloaded when cells are toggled. The missing-config fallback to an empty dictionary must still happen in both the success path and the catch path. If it doesn't, GetLockedAnswer's TryGetValue would run against a null dictionary. The lambda in the locked-answer loop uses the parameter name a while a.ho is used nearby. I'm keeping that lambda as it is, not changing it within this rename.

Other parts of Report_Config have to move with this. In ToggleCell and the definition-lookup paths, jz becomes _reportDefinitions, and the tree walk uses menus instead of jy. GetLockedAnswer and the locked-answer rebuild read _lockedDialogAnswers. The template-update code uses _reportDefinitions instead of _filtrovaneAsociace, and rawResults instead of _jsonData. It also sends its summary message through SnackbarRef instead of _vstupniZpravy. That last one is a real behaviour shift, so I'll check it against how that message was shown before. Once the aliases are removed from the shim, any reference I've missed will fail to compile. The build is the first check, and I'll also search for the old names in markup files.

For tests, I want to pin down a few things. A mapping config with locked answers fills lc with their questions, and GetLockedAnswer returns them. A config without LockedDialogAnswers leaves an empty dictionary. A failed fetch resets the dictionary and clears lc and le. A definition lookup with no definitions loaded returns without throwing. Settings still fall back from the user file to the default file. Together these show the rename changed no behaviour.